The main menu has two broken entries. Choosing "New Game" with the "Mission Text" option set to On skips the mission briefing. With it set to Off, the briefing is shown. The behaviour is the reverse of what the label says. Choosing "Thank-You Note" fails outright, because the dialog behind it is never set up. Both entries should do what their names promise.

In the menu state's selection switch, the "New Game" case checks whether the "Mission Text" switch equals Off and sends the player to MissionState when it does. Every other value goes to PlayState. A comment even admits the mapping is inverted. The fix is to compare against On, so On leads to MissionState and anything else goes straight to PlayState. I am flipping the comparison itself rather than relabelling the option, because the option name and its On/Off values are what players see and probably what saved settings hold.

The "Thank-You Note" case calls thankYouDlg.Show(), but thankYouDlg is never assigned, and thankYouDlg_ClosedEvent is never subscribed. I will construct ThankYouDialog with graphics, call Load(content), and attach the closed handler in the same spot where errorDlg is set up. That keeps it before the track-repeat call that follows dialog setup. I still need to confirm that thankYouDlg_ClosedEvent exists and restores the main options dialog. Tests should check both Mission Text settings and that the thank-you dialog opens and closes back to the menu.